When a campaign node is won and the account levels up, only the hero that fought comes back at the new level. The other owned heroes keep their old level until something reads the heroes again, such as a potion. Every owned hero is meant to sit at the account's level. The team level-up screen's Next should then open the stats-up screen with one entry per owned hero, showing its level before the win and its level now. The test for this should close that screen cleanly.

Right now, when a response carries a new `res.stat`, the client just replaces `UserStat`. An owned hero takes the account's level when it is copied (Character.CopyCharacter), so the heroes the client already holds keep their stale level. The fighting hero, lion, is correct, but the rest lag behind. The smallest fix is to re-read the heroes through `CharacterManager.Instance.GetCharacters` whenever the incoming level is higher than the current `UserStat.Level`. That check has to run before `UserStat` is overwritten, and it needs guards for a null `UserStat` and a null manager. I prefer this to bumping each hero's level on the client, because the server stays the source of truth. The re-read also refreshes `PreviousCharacters`, which the stats-up screen uses for its before values.

The existing campaign test covers only lion and the server. I'll rename it and extend it. It should register the screens, which needs the stats-up prefab added to the program's setup list. It should check that more than one hero is owned and pump until every owned hero reaches level 2. It should then open the team level-up popup, call `Init(2)` and `OnClickNext`, and find the `CharactersStatsUpController`. After a few frames it should count one widget per owned hero, reading the private widget list by reflection, and check that each previous level is 1.

Closing the screen is an edge case. `CloseWindow` currently only forgets and destroys the window, and the object stays active until the end of the frame, so the rest of the broadcast that closed it can still reach it. Deactivating the window before destroying it fixes that. The test should then pump until the controller is gone. The daily-login test can also assert that the input blocker does not stay up after its summary closes.